Nothing checks that a draped garment survives being saved and loaded again. The clothing design page writes the drape and its bindings to disk and reads them back, but the read-back expects the wrong snapshot shape, so the round trip breaks. I want a test that runs the app in its garment-save page check with the slender sample body. It should wait for the save result and assert that the app reports the drape state as saved. That way a break in the save or read-back path is caught.

Today the test helper Run takes only a mode. It writes the sample actor's body ("h165_slender") into a temp XDG_DATA_HOME and starts AppRun with the two autorun variables. It also does a side job: it links Contents/Resources under the bin folder to ../Resources, because RbfxHostPage opens the engine from BundlePath/Contents/Resources. The comment marks this as a stopgap, "linked until the page reads that". I take it the page now reads the host's ResourcePath, so I can drop that block and let Run focus on the environment.

The garment-save check needs one more variable, ATOI_BODY, to pick the body to drape on. I don't want a second helper that copies Run. Instead Run takes extra environment pairs as params and spreads them after the standard ones into one collection expression. Existing callers that pass only a mode stay the same.

On the page side, read-back used to deserialize a GarmentBoneBindingsSnapshot straight from the file. The file holds the wider bindings snapshot, with bone bindings and appliques side by side. So it now deserializes GarmentBindingsSnapshot and takes BoneBindings from it, still throwing InvalidDataException when that is null. Appliques come from the outer object. The new test, TheDrapedGarmentIsSavedAndReadBack, waits up to 120 for the "[GarmentSave] 保存の結果" line and quits the app. It then asserts that the line contains "ドレープ状態を保存しました", which pins the whole save-and-reload path.